The relay timeout test builds its own way of calling the relay in-process: it round-trips each payload through JSON into a dictionary and calls `Execute` with only a path, token and data. The project already has a self-test helper that does this job, turning a missing payload into an empty object and passing the extra argument it uses. The test and the helper can drift apart, so the test may not exercise the relay the way the real in-process calls do. The test should go through the same helper, keep its expiry checks unchanged, and stay short and readable.

Right now the relay timeout test defines a local `call` lambda. It encodes each anonymous object with `Json.Encode`, decodes it into a `Dictionary<string, object>`, and passes that to `relay.Execute` along with the path and token. `SelfTest` has its own private `Call(Relay, path, token = "", value = null)`. That one uses `Data(value ?? new { })` and passes a fourth argument, "local-test". So there are two ways to call the relay in-process, and the test's way leaves out that fourth argument. If `Execute` needs it, or acts on it, the test is probably out of step with how the relay is really driven. Keeping two copies in step is the underlying problem.

Copying the fourth argument into the lambda would fix today's mismatch but keep the duplication. I'd rather make `SelfTest.Call` internal and have the test call it directly. That way any later change to how in-process calls are built reaches the test automatically. This probably depends on the test assembly being able to see internals. I still need to check that the project grants that, for example through an InternalsVisibleTo attribute. If it doesn't, the test won't build.

The helper's defaults let me drop the empty `new { }` payloads. The guest logins can pass just the path, and the device listing can pass only the token, because a null value becomes an empty object. Once the lambda is gone, nothing uses `System.Collections.Generic`, so that import goes too. Reply fields such as `token`, `code`, `id`, `state` and `devices` are read the same way as before, since the helper also returns `Reply`.

The test's assertions and clock steps stay as they are. The viewer polls at 25 and then 50 seconds, and the sharer approves at 59 seconds. The session must still read "active". A second request that gets no answer is polled at 30 seconds. At 61 seconds a frame request must throw with "Bağlantı sona erdi veya erişim yok.", and the sharer's device list must be empty. Those checks pin down both the request timeout and the removal of a silent sharer's device. Now they also run through the same call path the self-test uses.